Some local variables in the ADUX1020/ADUX1022 view code have names that say nothing about what they hold. The calibration handler stores the result of the AFE calibration in a flag whose name ends in a stray "1". Both power-refresh routines, the normal one and the UART one, receive the measured total power into a variable called "temp". That name reads like a temperature or a throwaway value. The names should state what each variable holds. Behaviour must stay exactly the same, so that later changes to calibration and power reporting are easier to read and review.

In the calibration handler, a bool named CalibrationSuccess1 starts as false. It is then set from DriverClass.ADUX1020_AFE_Calibration, which takes m_CalibrationTarget, the status-strip text, CurrentView and cbCalcDIThreshold.Checked. After that it decides whether to show the "Device Channel auto calibration completed successfully" message. In RefreshPowerConsumption and UART_RefreshPowerConsumption, a double named temp is set to 0. It is passed by ref into PowerMeasurement on either DriverClass (chip id 1020) or DriverClass_22 (low byte 22), alongside powerLED and powerASIC.

The trouble is only in the naming. The "1" suffix suggests there are other calibration flags, and this one is specifically the AFE calibration result. "temp" is worse. In a sensor and power context a reader can easily take it for a temperature. Next to powerLED and powerASIC, the ref parameter is most likely the total power figure. I'll rename the flag to AFECalibrationSuccess and the double to totalPower. The new name should match the sibling ref variables, and I'm confident enough in that reading to use it. Before settling on it, I still need to check how the value is used further down, in the success branch.

I'm doing a pure local rename and not restructuring anything. The two power methods are near duplicates, and merging them is tempting, but that would change structure beyond what's asked. It is also riskier, because the UART path may need to diverge later. I also won't touch the PowerMeasurement signatures or the driver classes. Those are other files, and the parameter names there are not part of this request.

Every use of each variable has to change together. For the flag, that means the declaration, the assignment and the if test. For totalPower, in both methods, it means the declaration and both PowerMeasurement calls. The success branches that follow each measurement may also read the value. I need to check those bodies and update any reference there too, or the build breaks. Both names are local to their methods, so nothing outside the file depends on them. I should still confirm that totalPower doesn't shadow a field or property of the same name on the view class. If it does, the compiler will accept it quietly and the code will read confusingly.

No behaviour changes, so no new test is needed. The check is that the project compiles. A quick manual run should confirm two things: a successful AFE calibration still shows the success message, and the power readout still updates over both the normal and UART paths for each chip id.